Activating the main form should send exactly one tag-info request to the panel editor. It does not always do so. When the panel editor takes longer than about 100 ms to answer, the background timer fires again while the first request is still running. The flag is still set at that point, so a second request goes out. Callbacks can also run side by side on different threads. Each activation should produce one request however slow the panel editor is, and the retry after a failed request should keep working. The duplicates disturb the tag grid's current cell and add needless traffic.

Today GetTagInfo runs on a System.Threading.Timer created in MainForm_Activated with a due time and period of 100 ms. It returns early unless execGetTagInfoTimer is set. Otherwise it resubscribes TagManage_ChangeCurrentcell, reads the current cell, cancels grid editing, and calls NV4Communicator.Instance.GetTagInfo. It clears the flag only after that call returns. A periodic thread-pool timer does not wait for the previous callback to finish. If the request blocks for longer than the period, the next tick sees the flag still true and sends a second request, and several callbacks can overlap. The flag itself is a plain bool read and written from pool threads.

I could clear the flag before sending, or guard the body with an Interlocked compare-exchange. Clearing early would break the documented behaviour that a throwing request leaves the flag set so the next tick retries. A reentrancy guard would still let ticks pile up on the pool. A cleaner approach is to make the timer one-shot: create it with Timeout.Infinite as the period. At the end of every callback, in a finally block, re-arm it with Change(100, Infinite). The next tick then starts 100 ms after the last one ended, so callbacks can never overlap. The finally block also re-arms after an exception, which keeps the retry path alive. The idle early return needs to go inside the try as well, or the timer would stop after the first idle tick.

Because the flag is set on the UI thread during activation and read on pool threads, I also mark execGetTagInfoTimer volatile so each tick sees the latest value. The comments on GetTagInfo and on the timer's creation need to describe the new "100 ms after the last call ended" timing.

The test's fake panel editor should make RequestTagInfo slower than the period, for example by sleeping 300 ms. It should count requests with Interlocked.Increment, since calls can arrive concurrently. The test should then assert that one activation still yields exactly one request and that the grid's cell is selected again afterwards.